The EU master-agreement test opens each equity swap tab by building the tab page name from the trade kind through chained string replacements. That is hard to read and breaks quietly if a kind or tab name changes. Each page name should be stated plainly.

Today the loop goes over "VarSwap", "DivSwap" and "EquitySwap". It derives the tab page suffix by replacing "Div" with "Dividend" and "Swap" with "Swaps", which gives "VarSwaps", "DividendSwaps" and "EquitySwaps". It then clicks the matching add button, whose name uses the kind unchanged. The result is correct, but a reader has to run the replacements in their head to see which tab gets opened. Any new kind whose name contains "Div" or "Swap" somewhere else would be mangled without warning.

I'll iterate over tuples of (kind, page) and spell out both names, so the button name and the tab name are independent and visible. The resolved strings are identical, so the test's behaviour and assertions stay the same. Nothing else needs to change. The test still has to show each tab before clicking its add button, so the later grid lookups on the equity swap view keep finding a row.